Choosing Parse on a tab with unsaved edits (its title ends in '*') or on a new, never-saved tab still writes an .xhdl file and opens it. No parser runs for such a tab, so what gets saved is the previous parse result or an empty document. It also goes to a path built from a title that no longer matches the file name. Parse should do nothing for these tabs: no file written, no tab opened. Users should not end up with stale or misplaced .xhdl files next to their sources.

Right now parseToolStripMenuItem_Click has two independent ifs. One runs VHDLToXML when the tab text ends in 'l' or ".vhd". The other runs Verilog2XML when it ends in 'v'. After them the handler always builds xhdlPath from SelectedTab.Name and SelectedTab.Text, calls XMLProject.Save, reads the file back and opens a tab. A title ending in '*' matches neither test, so XMLProject keeps whatever the last parse left, or the empty initial document. The path logic assumes Text is exactly the tail of Name, and a trailing '*' breaks that. The file probably lands under a wrong name, or for an untitled tab somewhere unrelated.

I want to chain the checks into if / else if and add a final else that returns, so the save and the rest of the handler only run after a parser has produced XMLProject. Chaining doesn't change which branch matches a real file: a title ending in 'l' or ".vhd" can't also end in 'v'. I could strip the '*' and parse anyway, but the parsers read from disk. That would quietly convert the saved contents and ignore the edits the user sees, and a never-saved tab has no file to read at all. Doing nothing is the honest outcome. The comments about '*' and about XMLProject's leftover state need rewriting to match.

The test should cover both cases. First, parse a real file, delete its .xhdl, set the tab title to "copy.vhd*" and parse again: no copy.xhdl should appear. Second, create a new VHDL source, whose title is "Untitled-VHDL.vhdl*", and parse: the selected tab must still be that one, and no .xhdl should appear beside the test folder.